The SR server now goes on past the per-job license step: it recognises each queued dictation with its author's Dragon profile and attaches the result document to the dictation. The shared test SEERoot for the SR server tests cannot support this. It writes only an empty placeholder dictation-properties configuration, which probably defines no author or main-document properties. I want that test root to carry a realistic default configuration, so server-level tests run against the same kind of setup a real installation has.

At the moment the static setup of SRServerSeeRoot writes the literal text "<DictationPropConfiguration />" into the DictationProperties configuration file. The server's start-up initialises a DictationPropertyControl from GroupSettingsManager.I.DictPropConfigFile and gets an IDictationFileManager from it. That file manager is now passed into SRQueueManager, which reads dictationProperty.Author to build the Dragon profile and calls AttachDocument with "MainDocumentFileName". An empty configuration probably defines none of those properties, so the server tests would hit failures in setup rather than in the behaviour they are meant to check.

I will not hand-write a fuller XML file. I will generate the file with DictationPropertyConfigUpdater.CreateDefaultPropConfigFile("en", path), which is the same call the new recognition-flow tests use. That keeps the fixture tied to whatever the product treats as its default configuration, and it cannot drift from it. This needs a using for ValdeZa.SpeechExec.DictController. The target path is unchanged. The earlier File.WriteAllText at the same path also needed the DictationProperties folder to exist, so I rely on the fixture creating it as before.

I also rename the input folder to lowercase "srinput" to match the inbox name the flow tests use. On a case-insensitive Windows file system this is the same directory. Whether anything compares these paths case-sensitively still needs a look. A test should check that the fixture's configuration initialises a DictationPropertyControl and that the server start-up path still runs against it.